The calibration date code in the info panel reads register 45 into a variable called RomOffset and splits it into bytes named hFiltr and lFiltr. None of these names says what the values are. That makes the month/year formatting hard to follow and easy to break. The names should state their meaning, and the displayed date must stay exactly as it is.

The code reads register 45 into a UInt16 named RomOffset. It takes the high byte as hFiltr and the low byte as lFiltr, then shows them as two padded digits, "/20", and two more padded digits. On Modbus the format is decimal. Everywhere else it is hexadecimal. The comment already says the high byte goes before the slash and the low byte after "/20". The names don't say that: "RomOffset" and "Filtr" look like leftovers from other code, and I can't tell what they were meant to mean. I'll rename the word to calibration and the bytes to month and year. I'll also fold the declaration into the read and drop the redundant parentheses around the low-byte mask.

The behaviour must not change. The shifts, masks, format string, padding and the "/20" literal all stay as they are. A test should pin the output for a word like 0x0315: "03/2015" in hex and "03/2021" in decimal on Modbus. Single-digit bytes also need checking, to confirm they are still zero-padded. The nearby code in the other files is getting the same kind of naming cleanup, so I'll keep this change to renames only.